Several managed wrappers pass native objects to unmanaged calls as a bare pointer instead of a reference-holding wrapper. One example is the matrix argument of CFxEditorReactor.gripEditCustomOp. Because of this, the garbage collector can finalize the argument's wrapper, and free the native object, while the native call is still using it. Such arguments should stay alive for the whole native call, so that callers get no intermittent crashes or corrupted data.

In gripEditCustomOp, pEnt and action go to the PINVOKE entry point through their HandleRef wrappers, but the matrix goes as OdGeMatrix3d.getCPtr(matrix).Handle, a raw IntPtr. A HandleRef keeps its wrapper reachable for the duration of the call; a raw IntPtr does not. Once the JIT sees matrix is no longer used after .Handle is read, the wrapper becomes collectable. Its finalizer can then delete the native matrix while the native side (either the SwigExplicit or the plain path, chosen by SwigDerivedClassHasMethod) is still reading it.

The smallest fix is to place GC.KeepAlive(matrix) after the call, ahead of the pending-exception check. Changing the PINVOKE signature to take a HandleRef would also work, but it means touching the extern declarations and possibly native glue. KeepAlive leaves the signatures alone. The same pattern applies to the other raw-.Handle call sites: Transform overloads, vector and array out-parameters, and property setters. I still need to check whether any of them pass more than one raw handle. A test would be hard to make deterministic, but it could call these methods under forced GC and finalizer pressure, with arguments that have no other live references.